The data-access code that builds SQL parameters is harder to read than it needs to be. Almost every parameter value is wrapped in an explicit cast to object, often with extra parentheses around a null-coalescing default. This noise is repeated across the batched INSERT loops and the DELETE helpers in this class and in the sibling upload classes. I want these parameter constructions to read plainly, as the value plus its default. What gets sent to the database must stay exactly the same: the same names, the same values, the same defaults for nulls, and the same inferred types.

Right now each SqlParameter in the upload and delete routines is built as `new SqlParameter(name, (object)(value ?? ""))` or `(object)someNumber`. The batched insert for PTM_PrjBldLBD1 adds fourteen per-row parameters and the shared `@U` and `@T`. The delete helpers build `@F`, `@W`, `@I` and `@S` the same way. The cast does nothing useful. Every value here is a string, a numeric property, a local, or `TimeStamp`, and all of them already reach the `SqlParameter(string, object)` overload through an ordinary implicit conversion. So the cast and its extra parentheses only make long, repetitive lines harder to scan.

The thing I have to be careful about is overload resolution. SqlParameter also has a `(string, SqlDbType)` constructor, and a constant integer zero converts implicitly to an enum. A literal `0` written without the cast would therefore silently pick the type overload and create a parameter with no value. None of the arguments I'm touching is a compile-time constant. `SeqNo`, `L`, `B`, `D`, `xNo` and `Qty` are member reads, and elsewhere `xV1` is a local filled by `int.TryParse`. Once the cast is gone they still bind to the object overload. The string cases, such as `xFloorId9 ?? ""`, `"" + UserID` and the `Convert.ToBoolean(...).ToString()` flag, are plainly strings. I'll still check the declared type of `TimeStamp` so I'm not assuming it. Whatever it is, it isn't a literal zero, so the binding doesn't change.

I could have gone the other way and replaced these with `AddWithValue` or with explicitly typed parameters. That would change how the types are inferred and the size behaviour, which is more than a readability cleanup should risk. Removing the cast in place keeps every parameter's `Value` and inferred `SqlDbType` as they are today. The SQL text, the `Substring(1)` comma trimming and the call to `ExeParamNonQuery` all stay as they are.

On edge cases, the null defaults must keep their precedence. With the cast gone, `x ?? ""` is the whole argument, so a null still becomes an empty string and not DBNull. In the sibling quantity class the `?? "-"` default for `xV2` keeps its meaning because it is still the whole argument, and the `+ "%"` LIKE pattern keeps its meaning because the coalesce is still inside its own parentheses before the concatenation. The comment about writing the flag as the text "True" or "False" stays true, since only the cast around that expression goes away. I'll leave alone any line where the cast binds only to the left operand of `??`, as in the code/name/description parameters in another class. Changing those would mean thinking through their semantics, and that isn't part of this cleanup.

The same pattern lives in the related upload classes for the floor/WF links, the structure/WF links, the structure quantities and the seq-numbered list. Those need the same treatment so the codebase reads consistently. That includes the restore-from-deleted INSERT…SELECT calls that pass `@DelTimeStamp` and the LIKE-based deletes. I'll go through the remaining callers of `ExeParamNonQuery` and `CQSQL.ExeNonQuery` to catch any I've missed.

A test should pin down that nothing observable changes. For a sample row list it should check every generated parameter's name, `Value` and `SqlDbType`, including the ones built from null strings, which must come out as "". Numeric fields should keep their numeric types, including a row whose numeric values are zero. It should also check that the text flag round-trips through `Convert.ToBoolean`. A run of the upload and delete routines against a test database should leave identical rows before and after this change.